A Message that has no Id yet (for example, one holding only a value) throws instead of comparing when it is compared with another message or put in a hash table. Such messages should compare cleanly and hash without errors.

Separately, a missing input file should not leave the program waiting for a keypress.

Today Message.Equals reads objId1.Id and objId2.Id directly, and GetHashCode returns extract_objid().Id. When no Id has been loaded, extract_objid probably returns null, so both methods throw a NullReferenceException. I will compare the two ObjIDs with Object.Equals so that null is handled on either side. A message without an Id then never equals one that has an Id. Two messages without an Id fall back to comparing push counts. This only preserves the current Id comparison if ObjID overrides Equals by Id, which still needs checking. GetHashCode returns 0 when there is no Id. That stays consistent with Equals. The test builds an unnamed message with only a Real loaded. It should assert that Equals is false in both directions against a named message, and that a Hashtable keyed by the unnamed message finds it.

The missing-file path also calls Console.ReadLine before returning, which blocks non-interactive runs. The existing test has to feed "\n" through Console.SetIn to get past it. I will drop the ReadLine and that stdin stub. Because packing can stop at a file that does not exist, the unpack loop can meet null FileMessage entries, so it should skip those.